Several tests set up their own copy of the sample project by hand. They create a temp folder, copy samples/Sample.xml into it, and in one test the folder is nested inside the shared build's output. The save test also walks the main menu itself instead of using the existing menu-click helper. I want one consistent way to get a fresh, isolated sample copy and to click menu items, so the tests stay short and don't depend on each other.

Right now `SampleBuild` makes a "tw-" GUID folder under the temp path and copies Sample.xml there. `BuildSwitchBuildsTheOutputOfThatName` does the same copy into a "web" subfolder of `build.Folder`, so its working directory sits inside the shared fixture's output. That test asserts that `Directory.GetDirectories(folder)` holds exactly "LibraryWeb", so it only passes if nothing else writes into that subfolder. Nesting it under the fixture adds coupling and buys nothing. The project tests already need sample copies, so I'll have both places call `ProjectTests.SampleCopy()` and take the directory of the path it returns. The one thing that must hold is that each call gives a new, empty folder containing only Sample.xml. Otherwise the exact-directories assertion breaks. I still need to check that `SampleCopy` does this.

The save test in the project tests finds "&File" and then "&Save" by hand. `MainWindowTests.Click(form, "&File", "&Save")` already does this, so I'll make `Click` internal and call it. The `System.Windows.Forms` using in that file then becomes unused and can go. The existing assertions stay as they are: the sample build's exit code and the "LibraryWeb"-only output for /build:web.